Every ordinary story dialogue has to spell out that it is not a puzzle dialogue. The prologue, for example, passes an explicit "false" on each of its four StartDialogue calls. This is noisy, easy to get wrong, and hides which calls are actually special. Callers should be able to start a normal, non-puzzle dialogue by passing only the sheet name, and behaviour should stay exactly as it is today.

Right now mDialogueManager.StartDialogue requires isPuzzle as a positional argument, while isTutorial and daialy already default to false. The prologue coroutine creates one DialogueSet per sheet: "main0_1a1", "main0_1b", "main0_1b1" and the sheet before them. Each call passes isPuzzle = false and waits on the coroutine. It destroys each dialogue object before making the next one and leaves the last for the scene change. I'll give isPuzzle a default of false, matching the other flags, and drop the redundant argument at these call sites. Callers then read StartDialogue(sheetName), and only puzzle or tutorial callers pass extra flags. I prefer this to adding an overload or a separate entry point, since the defaults pattern is already there and an overload could get ambiguous with the optional booleans.

Existing callers that pass true or false by position keep binding the same way, so nothing changes for them. Other call sites that pass a literal false can probably be simplified too, but I'll check them rather than assume. The only thing a test needs to pin down is that StartDialogue(name) behaves the same as StartDialogue(name, false): not a puzzle, not a tutorial, and reading downloaded resources because isLocalResource stays false.